Retrieving a user's active spaces through the SDK always finishes with an empty result, even when the user is signed in and the messaging server holds spaces for that user's address. Callers get no space data, so nothing built on the spaces list works. The retrieval should report the signed-in user's spaces (id, name, description, creation time) to the watcher before signalling completion. While the service is unavailable, it should still fail with InvalidState and report no spaces.

Today RetrieveActiveSpaces reads only `Available` from the service state under its lock. It picks None or InvalidState and posts a callback that hands the context and the error to the first SpacesService wrapper, or deletes the context cell if there is no wrapper. Nothing about spaces ever reaches the wrapper, so the completion can only say "done" or "failed". The wrapper's OnRetrieveActiveSpacesCompleted is changing to take a native vector of spaces, and it turns each 128-byte element into a Space. This side has to produce that vector.

Under the same lock I also read SelfAddress, so the address is consistent with the availability I saw. Inside the posted callback I allocate a 12-byte native vector from NativeArena and have MessagingServer.WriteSpaces fill it for the address. When the service is unavailable I pass null so the vector stays empty. I pass it alongside the error. A try/finally makes sure DestroySpaces and Free run on every path: the early return after the first wrapper, and the fall-through that deletes an unclaimed context.

I build the vector inside the posted lambda rather than before posting. That keeps the native memory's lifetime confined to one dispatch, so nothing native has to outlive the closure. The wrapper copies the strings into managed Space objects before returning, so freeing the vector afterwards is fine. A test should sign a user in, retrieve spaces, and check that the watcher's snapshot matches the server's spaces for that address. It should also check that an unavailable service reports InvalidState with no spaces.